The repair button stays disabled when a player's blue crystals, purple crystals, steel and circuit boards are each at exactly 49.99. Since that value is meant to count as enough, the button should be enabled at that point, not only above it.

The enabling condition sets BTA1.enabled to true when BlauKristall, LilaKristall, Stahl and Platinen are all at or above 49.99. The comment above it warns that a value of exactly 49.99 also satisfies a second check, and that the second check runs later and wins, so the button ends up disabled. The cause is that the two conditions overlap at the boundary. I still need to look at the disabling check to see exactly how it is written. My plan is to make it the exact complement of the enabling condition, so that any one resource below 49.99 disables the button. Using a plain else would also work. Raising the threshold to 50 instead would break the stated purpose of letting float values just under 50 through.

Once the branches no longer overlap, the comment's claim about 49.99 is false. I trim it and keep only the note on why the threshold is 49.99. A test should check three cases. All four resources at exactly 49.99 should enable BTA1. Any single resource just below 49.99 should disable it. Values well above the threshold should still enable it.